In a Revit add-in utilities class, three problems need fixing. When a second add-in, or a second call, targets a ribbon tab that already exists, `BuildRibbonPanel` returns null instead of giving back a panel, so the buttons never show up. Icons loaded by `GetIcon` keep their image files open and locked for the whole session. The combined scaled image saved as a JPEG is never released, so GDI handles leak. The wanted outcome is panels that show up reliably, icon files that stay free to replace, and no leaked bitmaps.

Right now `BuildRibbonPanel` exits early with null whenever `TryCreateRibbonTab` returns false. By its own comment, that happens when the tab already existed. So the panel is found or created only on the call that created the tab, and every later caller for the same tab gets null. The fix is to call `TryCreateRibbonTab` for its side effect only, ignore the result, and always go on to `TryCreateRibbonPanel`, which presumably finds an existing panel or makes a new one. I still need to check that `TryCreateRibbonPanel` copes with the tab missing if creation failed for some other reason. I also need to check that callers that relied on null to mean "skip" don't now add duplicate buttons.

`GetIcon` hands `File.OpenRead` straight to `StreamSource` and never closes it. The default cache option reads the stream lazily, so simply disposing it would break the image. I'll set `CacheOption` to `OnLoad` inside `BeginInit`/`EndInit`, which decodes the whole image at `EndInit`. Then the stream can sit in a `using` block and be closed safely. Freezing the bitmap is another option, but it doesn't release the file, so it wouldn't solve the lock.

In the save path, the `Bitmap` from `CombineImages` is never disposed. Wrapping it in `using` works even if the value is null, because C# skips disposal for null, so the existing null check stays inside the block. The memory streams passed in are still undisposed; that's worth a look, but MemoryStream holds no unmanaged resources.

Tests should check three things. A second `BuildRibbonPanel` call on an existing tab returns a non-null panel. The icon file can be deleted or overwritten after `GetIcon` returns. The saved JPEG is still written correctly.